The HMI screens build their list boxes from third-party touch-control libraries (mirabyte, BeeMobile), and different screens even use different variants. We want every screen to use one in-house TouchListBoxA so these vendor packages are no longer needed and the list behaves the same everywhere.

In this screen, InitializeComponent creates listBoxOuts and listBoxSigs as mirabyte.Mobile.TouchControls2.TouchListBoxA. The file also imports mirabyte.Mobile.Drawing, mirabyte.Mobile.Layouts and BeeMobile.DataGrid, and probably none of them is used beyond that. Other screens do the same job through mirabyte.Mobile.Controls or BeeMobile.TouchControls4BMI. One already points at a Cylavel.HMI.TouchListBoxA, so the project is spread across several list types. I'm settling on Cylavel.HMI.Controls.TouchListBoxA as the single type and switching both constructions here to it. Then I'll drop the vendor using directives, keeping mirabyte.Mobile.TouchControls2 for now because something else in this file may still depend on it.

Both field declarations for these list boxes need a look. If they are typed as the mirabyte class, the new instance won't assign to them, and the gas-list screen shows exactly that case. Any vendor-specific properties or events set on them (items, selection, styling) have to exist on our type or be adapted. A build plus a quick check that both lists fill and report selection correctly would pin this down.